The VelriRen Reporting API query task no longer builds against the current Quaberia core. It still refers to the old file object type and the old failure result code, which the core now names differently. The task should compile again and behave as before. It should still produce a file result, and a failed call should still mark it as failed.

The task creates its default OutputFile and its return object with QuaberiaObjectType.File. When the API call throws, it logs the error without rethrowing and sets LastResult to ResultCode.Failure. The core's enums now use the names QuaberiaObjectType.FileValue and ResultCode.Fail. Sibling tasks are being moved to the same names, including ones that used FilePath, FILE, Error, CONFIGURATION_ERROR and OPERATION_COMPLETED_SUCCESSFULLY, so this file simply has to follow.

I am not keeping local aliases or a compatibility shim. Every other caller is switching straight to the new members, and mixing the two would be confusing. Nothing else should move. The default file name still comes from typeName, and the output stream is still opened before the call. The failure is still reported only through LastResult, not by throwing. A test should run the task with an API call that throws and check two things: the result's type is FileValue, and LastResult is Fail. Other uses of the old names elsewhere in the project still need a look.